The FTP upload helper in the Core Util namespace has leftover clutter. UploadToFtp declares a string at the top, only fills it at the very end, and immediately returns it. The directory-path calls also wrap an empty string literal in redundant parentheses. This is a readability cleanup: the method should return the same directory URL it does today, and neither the upload behaviour nor the directory-creation behaviour should change.

UploadToFtp builds filepath from "ftp://", ftpHost and ftpfilepath. When directoryExist calls for it, the method creates the directory by passing FtpWebRequest.Create the filepath with Path.GetFileName(filepath) replaced by an empty string. After the STOR response is disposed, it assigns ftpOpFilepath the host plus ftpfilepath with the file name stripped, then returns that variable. The variable is initialised to string.Empty and has no other use, and the parentheses around "" do nothing. I'll return the expression directly, drop the local, and simplify the Create argument. Both expressions keep the same semantics, so callers still get the directory URL, not the file URL.

I'm deliberately not changing the Replace-based stripping. It replaces every occurrence of the file name in the path, not just the trailing one, and that quirk stays as it is. Fixing it would be a behaviour change, not this tidy-up. The same cleanup is happening elsewhere, with an unused using removed and a cached delegate for the timer job inlined, so no caller signatures move. A test should pin down that the return value for a path like "/dir/file.txt" is the host URL ending in "/dir/", unchanged from before.